Saving an edited transfer document (the TFO/TFI pair in 仓储库存_业务主表 and its detail rows) can leave the database half-updated. If updating the header, deleting the old detail rows, or writing a new detail line fails partway, the earlier statements have already taken effect. The header then no longer matches its lines. Each save should be all-or-nothing: either every header and detail change is kept, or none of them is, so an error message never leaves an inconsistent document behind.

Right now the save routine opens sqlConnection1 and runs several separate commands through Mycommand. First it updates both the TFO and TFI header rows in 仓储库存_业务主表. Then it deletes the existing rows in 仓储库存_业务子表. Then it loops over the lines and writes each one, incrementing lineNumber. Every catch alerts through JSUtil.Alert, closes the connection and returns -1, but whatever ran before the failure has already been applied. A failure in the detail loop therefore leaves updated headers with missing or partial lines.

The fix is to start a SqlTransaction right after the connection opens and assign it to Mycommand.Transaction, so every statement, including the batched header update, runs inside it. Each existing catch rolls the transaction back before closing the connection. Commit happens only after the loop finishes and before the final close and return 0. I keep the existing pattern of early returns with per-stage error messages and do not restructure the method into a single try/finally. Adding a rollback to each catch is the smallest change that keeps the user-facing messages unchanged. I wrap each Rollback in its own try/catch that ignores errors, because the connection or transaction may already be broken at that point. A rollback exception should not hide the original error or stop the alert and return. In the detail-line catch the alert currently comes before the close, and I place the rollback after the alert so the message is still issued.

Any other commands that run on this connection inside the method also need a look. Once a transaction is open, every command on that connection must have it set. Here Mycommand is reused, so setting it once covers it. A test should force a failure while writing a detail line and check that the header rows and the original detail rows are unchanged. A successful save should still persist everything.